Many calculation and layout spots carry explicit casts that do nothing, such as casting the money-decimals setting to int when rounding prices, or casting Int16 and Int32 results before they widen anyway. These casts clutter already dense pricing and label-layout code and suggest conversions that aren't happening. The casts should go so the code reads cleanly, while every rounded price, VAT-inclusive unit price, line total, control size and position, and font size stays exactly as it is today.

In this file the opening unit price for positive and negative stock is computed by dividing the accumulated amount by tkulmiktar, but only when tkulmiktar is greater than 0. The result is rounded with Math.Round using (int)Ayar.paraOndalikBasamak and MidpointRounding.AwayFromZero. kdvtutar, which is really the unit price including VAT, is rounded the same way. The line total toplamtutar is rounded to a fixed 2 decimals. The (int) in front of Ayar.paraOndalikBasamak is probably redundant because the setting is probably already an int. I'll confirm its declared type before dropping the cast, since the Math.Round(decimal, int, MidpointRounding) overload has to keep resolving the same way.

I'm only removing the casts. I'm not changing the rounding mode, the fixed 2-decimal line total, or the tkulmiktar > 0 guard, so there is no behavioural change to argue for. The same cleanup belongs everywhere the pattern appears. The sales and purchase grids compute birimFiyat, bf and gelenbirimfiyat with the same cast. The label designers use (int)Convert.ToInt16, which widens to int implicitly, and (int)Zalsatia.cevir_mmtopixel, which probably already returns int. The font constructor takes (float)Convert.ToInt32, and int converts to float implicitly. The Int16 range limit stays, because Convert.ToInt16 is still called.

If the project builds after the change, the removals were type-correct. A test should pin the results so they stay identical. Fiyat 10 with kdv 18 should still give kdvtutar 11.80, and quantity 3 should still give a toplamtutar of 35.40. Midpoint values should still round away from zero at the configured decimals.